When the overlay window is closed directly by the user, for example with Alt+F4, the app keeps a stale reference to it. The view model's close hook never runs, and a later open does not create a fresh overlay. Any way of closing the overlay should leave the app in the same clean state.

Right now the cleanup lives only in the path that closes the overlay once its children count reaches zero. That path calls _overlayWindow.Close(), then nulls _overlayWindow and calls _viewModel.CloseOverlayViewMethod(). OnOverlayWindowClosing only updates the excluded window IDs. So a direct close, such as Alt+F4, skips both the nulling and the view-model hook. The field still points at a closed window, and the next open probably tries to reuse it. I'll move the nulling and the hook into OnOverlayWindowClosing so every close path goes through them, and drop them from the children-empty branch, since Close raises Closing and would otherwise run them twice.

I'm guarding with ReferenceEquals(sender, _overlayWindow). That way a Closing event from an overlay that has already been replaced can't null out a newer instance. A test should cover three things: closing via Alt+F4 and then reopening gives a new overlay, CloseOverlayViewMethod runs exactly once per close on both paths, and a late Closing event from an old overlay leaves the current one alone.